The hero tests do not match how a stage clear pays out. The clear test expects the NORMAL map's day and normal mission rewards (3570 with the run's 70 gold), but the first island is Wildness. The test should show Wildness's missions paid once, the next island opened, only that mission's achievement reported, and play going on after a pause and a level-up. Several skills (all-attack, time slow, chase, big, atomic) and picking up a coin have no checks at all. The Home-button gold check belongs with the tests for leaving a stage.

Right now the clear test banks 70 gold, levels HP, shield and power, and calls OpenGameClear once. It then checks the Earn label, clicks NextStage and expects 3570 gold. Its comment explains that as the NORMAL map's day (500) and normal (3000) rewards. The test boots into Wildness, so those are the wrong missions. Achievements now come from each normal mission's own gpsID in MissionChecker instead of a fixed table, and the mission tests no longer have their own clear test. So this test is where Wildness's payout has to be pinned down.

I'll rewrite the clear test. It first clears Social.Achievements, because that store can still hold entries from earlier tests and I want to compare the exact key set. After the first OpenGameClear I check several things from Show: the "Earn : 70" label and the "Island of Wildness Complete" title. The first three bStages should be true, true, false, meaning the next island is open and the one after it is not. The first two bMission should be true, false. The only achievement key should be listNormalMission[0].gpsID. I then call OpenGameClear a second time before NextStage, and the gold after NextStage must be 1170: Wildness's day 100 and normal 1000 plus the 70, paid once even though the clear happened twice. The existing checks that the next stage keeps the hero's values stay. After them I add a pause round trip and a level-up. OpenPause then CloseAllPopup should leave timeScale at 1. AddExp(NextExp) should drop it to 0. The test picks whatever button in Show ends in "SkillUP", since the offered skills vary, then confirms with Button2Ok, waits 0.5, and expects timeScale back at 1.

For the skills, I set every remaining level to 1, renew the skill buttons and turn off HP recovery. After a 2-second wait the first monsters are out, and I collect them from EnemyMaker.instance.InsMonsters' children with their starting Hp. The test needs at least one monster, and AllAttack must lower every one of them. Each skill click goes through a small helper that sets AtomicNumber to 100 first, so a skill is never blocked by an empty gauge and the order of clicks cannot starve a later one. The monster list is why System.Linq comes in.

Order matters in that test. Shield level 1 starts the hero with a shield, so a 40-point hit uses it up first. Using Shield then has to absorb a 10-point hit, with HP unchanged. Attack gets 0.1 seconds and then the weapon's Target must be one of the monsters, with its Line inactive. Big must set itemState to Unbeatable and scale the hero above 1. TimeSlow must give a timeScale of exactly 0.5, and I check that straight away, before Atomic, so nothing else has changed the scale. Atomic then has to set AtomicState.

The Home-button test moves out. The mission tests' leaving-the-stage case now also checks the pause at timeScale 0, the banked gold and earnGold reset to 0, so it would only be a duplicate here. In its place is a coin test: MakeCoin at the hero's own position, wait 0.1, and earnGold must be 1 with a "Coin: 1" label. That shows that running into a coin picks it up.

The numbers these tests pin down are the 1170 payout, the one-time payment, which island opens, the single achievement id, and the time scale returning to 1 after each pause. I should still check whether Wildness is really index 0 in listNormalMission and in bStages, and whether its day and normal values are 100 and 1000 as the new comment assumes.